The lagoon water and the dome glazing each repeat the same hand-written Standard-shader transparency setup. The two copies can drift apart if one is tuned and the other is not. The water and the glass should share one definition of "see-through" so that they render the same way and any fix applies to both.

Right now the biome builder creates the "Lagoon water" material with an alpha colour. It then sets _Mode to 3, _SrcBlend to 5, _DstBlend to 10 and _ZWrite to 0, enables _ALPHABLEND_ON, and puts it in render queue 3000. The architecture builder does exactly the same to the glazing material when environment.Glazing is on. So the knowledge of how to switch the Standard shader into alpha-blend mode lives in two places.

I'll move that block into an internal static helper on DomeArchitecture. It takes the material, mutates it, and returns it, so both call sites can wrap their Paint or Own call inline. I'm putting the helper there, not in a separate utility class, because the glazing code already lives there and the biome code already references DomeArchitecture. The water still keeps its shadow casting turned off on the renderer, and that stays separate from the helper. A test should check that both the water and the glazing materials end up with the same blend floats, keyword and queue 3000, and that the glazing still only appears when Glazing is enabled.